The traffic-light tests overlap. One test waits for a single car at red, checks that it holds still and then drives through on green. The crossing test already queues two cars at the same light and watches them go through. That means two slow runs up to the light for nearly the same coverage. I want one scenario to cover both, so the suite stays lean. It must still prove that a queued car does not creep forward before the light turns green.

Right now `ACustomerCarWaitsAtTheRedLightAndGoesOnGreen` runs until the light shows "red | 1 waiting". It takes `Scene.Cars[0]`, records its position and checks that it is short of the light. It then waits for the label to change, expects "green | 1 waiting", asserts the car has not moved, and waits for it to cross. The crossing test already gets to "red | 2 waiting" and builds `queue` from cars in the light's lane that are short of it, frontmost first. It later asserts that `queue[0]` is past the light once the crossing reports "blocked". So the "stops before the light" and "goes through" parts are already covered there. The one thing only the first test checks is that the car's position is unchanged at the moment the light flips.

I'll delete the standalone test and put that check into the crossing test, right after the queue length assertion. I'll record `queue[0]`'s position, run until the label starts with "green", and assert the position is equal. I'm matching on the prefix rather than an exact string because the waiting suffix depends on how many cars are queued. Using `queue[0]` is also sturdier than `Scene.Cars[0]`, which only assumed the first spawned car was the one waiting. The equality is exact, so the test pins down that the held car is fully still, not merely close. I lose the check that the label drops to plain "green" after the car passes. I accept that, because the crossing assertions that follow exercise the release itself. Similar trimming of redundant assertions is going on in other test files.